In the loop layout form, checking a node in the loop tree should cascade the check state to its children and reflect it on its parents. The handler still calls tree-check helpers from the GongJinag project module. It should use the LorleRel project's helpers so the form depends on its own module.

Today `treeLoop_AfterCheckNode` passes `e.Node` and its `CheckState` to `SetCheckedChildNodes` and `SetCheckedParentNodes` on `NewUserControlProjectGongJinag.DevOperatingClass`. The tree behaviour is what we want. Only the namespace the helpers come from is wrong for this form. Other code in the project is also being moved to fully qualified references. For example, `PubModule.doc` becomes `FuncIxreVik.PubModule.doc`. So this looks like part of a wider cleanup of which module each call resolves against.

The fix is to point both calls at `NewUserControlProjectLorleRel.DevOperatingClass` and keep the arguments and call order the same: children first, then parents. Before doing that, I still need to check that `NewUserControlProjectLorleRel.DevOperatingClass` exists, that it is referenced by this project, and that it exposes both methods with the same signature and the same cascading behaviour. A check should confirm that checking a parent checks all its children. It should also confirm that checking some but not all children leaves the parent in the state the old helpers produced, which is probably indeterminate.